Two bugs in this observable list view need fixing. When pending change events are collapsed into one cumulative event, the reported start index can come out too high, so listeners miss earlier changes. CopyTo also ignores arrayIndex: it skips items and writes them to the wrong array positions.

When the pending queue is collapsed, either because a non-Change event arrives while queuing or because _pendingEvents.Count reaches MaxChangeEventQueue, the cumulative ListEventAction takes its index from Math.Min of _pendingEvents.Peek().Index and the new event's index. Peek only returns the oldest event, not the lowest-indexed one. If a later queued event touched an earlier position, the merged event starts too late and consumers never refresh that region. The start has to be the minimum over every queued event, so I take the Min of Index across the whole queue along with the new event. The collapse condition itself stays as it is.

CopyTo currently writes array[ind] only once ind >= arrayIndex. With a nonzero arrayIndex it drops the first arrayIndex items and puts the rest at their source positions, not offset from arrayIndex. The fix writes each item to arrayIndex + ind. Tests should cover CopyTo with a nonzero offset, and a collapse where a later queued event has a smaller index than the head.